When an ex-partner's amount is below the non-taxable minimum, the retentions loading screen in RRHH pre-fills a negative retention. The suggested retention should be zero instead, and a test should cover an amount that sits under the minimum.

In the retentions loading action, each ExSocios item gets Retenciones computed as (Importe minus minNoImponible) times the AppSettings:IGGG rate, converted to a long. Nothing bounds it from below. An amount smaller than the minimum therefore produces a negative suggested retention, and the view shows it as the pre-filled value. The existing test only covers 500.000 against a 100.000 minimum, which gives 140000, so the negative case was never exercised. The fix is to clamp the result with Math.Max(0, ...) around the existing expression. I prefer that to skipping those rows or adding an if, because the row should still appear with a sensible value that the user can edit.

For the test, I lower HTV's importe_pesos to 80000, below the minimum, reload /RRHH/CargaDeRetenciones, and assert the input ExSocios[0].Retenciones renders with value "0". The rest of the existing flow, saving with explicit values, stays unchanged.